In the creature spawn manager's patrol-spawn path, the local that holds the creature's AIMecanim component is named `_mecaNav`. That name uses the underscore prefix the project keeps for fields, and it suggests a navigation component, which is wrong. It misleads anyone reading the patrol setup. Please rename it to something short that matches its type, with no change to behaviour.

Right now the patrol spawn fetches the AIMecanim component from `newCreature` into a local called `_mecaNav`. It then uses that local to set `patrolWaypoint` through the creature's AStarAgent, with `GetRandomNearWaypoint(transform, false)`. If no waypoint comes back, it logs an error and calls `DespawnCreature` and returns. Otherwise it finds the "Trigger" child of the waypoint's parent block, records `newCreature` as that block's `spawnedCreature`, and calls `StartPatrol`. The underscore prefix reads like a member field. "Nav" hints at a nav-mesh agent when the object is really the Mecanim AI controller. I'm renaming it to `aim`, a short name tied to the type. This fits the same cleanup going on in MapManager, where `listOfBlocked` becomes `reachableAnchors`, and in CameraShake, where the `_insaneChakeActive` typo gets fixed.

The scope is only the local in this method. Every use has to be renamed together: the waypoint assignment, the null check, the despawn, the trigger lookup and `StartPatrol`. A missed one would fail to compile, not act differently. I'm leaving the order of the calls alone, including `CleanCreatureFromBlocks` running before the waypoint search. No public API or serialized field changes, so prefabs and scenes are not affected. A build check is enough. A spawn test would just confirm the same two outcomes: the creature patrols when a nearby waypoint exists, and it despawns when none does.